In LineupManager's synergy scoring, the counter used for the too-many-color-giver penalty is called `tempC`. The name does not say what it counts, so the penalty logic is hard to read. Give it a clear, descriptive name without changing how the score is calculated.

Right now the method loops over the lineup and increments `tempC` for each player whose `_powerupType` is `PlayerInfo.ePowerupType.AddColor`. If that count is strictly greater than `_synergyBasicConfig.tooManyColorGiverThreshold`, it sets `tooManyColorGiverImpact` to the excess multiplied by `tooManyColorGiverPenaltyFactor`. The comment above it gives an example: threshold 1, three givers and factor -2 give -4. The logic is fine. The only problem is that `tempC` reads like a scratch variable, so a reader has to trace the loop to learn that it counts color givers.

I'll rename it to `colorGiverCount` at every place it's used: the declaration, the increment, the threshold comparison and the penalty expression. I could pull the counting out into a helper, but that is more than this needs. The variable is local, so nothing outside the method is affected. Existing tests of the synergy score, if there are any, should give the same values before and after. One worth having pins the comment's example and the boundary case where the count equals the threshold and there is no penalty.